In the visiting-path click handling, the building found at the touched grid location is held in a variable called `pBuilding0`. The numeric suffix suggests there are other building variables to tell apart, but there is only one, and the name does not say which building it is. The related hotel-notification code has the same problem with `pBuilding1`. I want these variables to have names that say what they hold, so the market and shipment branches are easier to read and review. Behaviour must stay exactly the same: this is a readability cleanup only.

Today the handler calls `WorldObjectManager.Get.GetWorldObjectTouchableAtGridLocation` and casts the result to `BuildingObject` as `pBuilding0`. Every check that follows reads from that one variable. It opens the player-market storefront for a restored "AuctionHouse" and the listings menu for a "Newsstand", but only when `AllowPlayerMarket` is true and the player's "xp" level is not below `LevelUnlocked_Storefront`. It then opens the timed cargo shipment menu when the player is outside the NPC world, the building's `TimedCargoShipmentPortContext` is non-empty, the building is restored and the port's current shipment is available. The `0` suffix carries no meaning, because there is no `pBuilding1` in this method, so a reader has to work out what it refers to.

I plan to rename it `pTouchedBuilding`. That name says where the object comes from: the building under the touched grid location. `pBuilding` alone would also read naturally, but "touched" ties it to the lookup and the surrounding comments about the visiting path. It also avoids clashing in a reader's mind with the `pBuilding` used in the hotel code. Every use in the method has to change together: the cast, the null check, the `IsRestored` and `Spec.LandmarkStructure` checks, the `TimedCargoShipmentPortContext` reads and the argument to `Menu_TimedCargoShipmentPort.Get.Create`. Any missed use would fail to compile, which is a useful safety net.

The hotel-notification code has the same pattern. There, `pBuilding1` holds the result of `GetHotel(strHotelID)` in three separate blocks, next to an existing `pBuilding` that is the current building. I will rename it `pHotel` in all three blocks. Each declaration is local to its own block, so using the same name three times causes no conflict.

I am deliberately not changing any conditions, ordering or return values. In particular, the existing comment says the shipment branch opens a menu while the method returns false. Whether that is right is a separate question, and this change leaves it alone. No tests should be affected. The build succeeding is the main check, and a quick manual tap on an auction house, a newsstand and a shipment port should still open the same menus as before.